Notable point movements do not handle deactivation correctly. The date-stamping branches for the deactive situation compare the situation id against the equipment-metering deactive constant, not the notable point one. When the two ids differ, deactivating a point or its dependent rows does not write `dt_retirado`. The coordinate lookups in the same module also pass a text default, so a point with no coordinates gets an empty string rather than a number. Deactivation should stamp the removal date the same way retirement does, and missing coordinates should fall back to zero.

In this module the situation updates build a multi-table UPDATE and append date columns through a Select Case on the new situation. In three places the retirement case and the deactivation case both append `t1`.`dt_retirado`. The deactivation case tests `Id_Eq_Meterage_Situation_Deactive`, which is the metering-equipment constant. That is probably a copy-paste slip. If that id does not match the notable point deactive id, deactivating a notable point or one of its companion units matches no case, and the removal date is never written. Other parts of the same partial module have the same wrong constant in their Select blocks. Those include the one that also stamps `dt_desativacao` on the `_pat` row, so they need the same correction.

The fix is to switch each of these branches to `Id_Notable_Point_Situation_Deactive`. I could add the notable point constant as an extra Case value next to the metering one. But that would keep a meaningless match, and any situation id that happens to equal the metering value would still trigger the stamp. The right comparison is against the point's own situation set. I also need to check that `Id_Notable_Point_Situation_Deactive` exists and has the value the tests use for deactivation, which is situation 3.

The second problem is in the relocation block. `Notable_Point_Nox_New` and `Notable_Point_Noy_New` are read from `r_nox` and `r_noy` with `""` as the default. When the target point has NULL coordinates, an empty string flows into numeric SQL, or into a numeric variable, and that can break the generated UPDATE. Passing 0 as the default keeps the values numeric. Elsewhere the id lookups for type, characteristic, structure type and material have the same string default, and they change to 0 as well. That gives the symbology resolver an integer even when a point has no characteristic. The acronym and description lookups stay with "", since they are text.

Tests should deactivate a seeded point that has no characteristic. They should check that `dt_retirado` on the point and `dt_desativacao` on `ponto_notavel_pat` both carry the movement date, and that the deactivated symbol is chosen. For protections, structures and mutual uses, a test should check that the removal date is stamped only when the situation is deactivation. A relocation onto a point with NULL coordinates should also succeed.